The galaxy test opens the PvP list and then taps star 7 to attack it. It only waits a fixed number of frames around that tap and checks nothing about it, so it passes without proving the attack works. The raid on a PvP star should be tested as a proper fight job elsewhere. This test should stop at checking that the unexplored stars get their defenders.

Right now the galaxy test taps openPvpList and waits until account.PvpStars holds two entries. It checks that star "7" has DefenderName "galaxyfoe". Then it runs 60 frames, asserts that tapping "/Scene/Galaxy/starts/7" succeeds, and runs 60 more frames before going on to the fight log. That middle part only checks that the tap landed. It never checks that a fight opened or finished, and it can leave fight UI half-open while the log steps run after it. The fight tests are being reworked so that each fight is driven through deployment to its result screen and back home. A raid on a PvP star belongs there as a fight job, not as an unchecked tap in the galaxy walk-through.

So I will drop the tap and the two waits and reword the comment to say the raid is a fight job. The defender checks stay as they are. The log steps then start right after the PvP list loads, and it's worth making sure they still pass without the raid having happened first. They should only rely on existing log entries, but that needs a look.